Several loops over BSON result lists in the poll helpers use a loop variable that is immediately copied into a second local, and one table-building lambda allocates a named DataPoint only to add it on the next line. These redundant locals make the aggregation code noisier than it needs to be. Please tidy them up so the code reads directly, with no change in behaviour, counts, labels or ordering of any result.

In three places a foreach declares `BsonDocument rs` and then immediately does `var r = rs;`, and everything after uses `r`. The copy adds nothing, since `rs` is never used again and neither is reassigned. So I can name the loop variable `r` directly and drop the extra line. The null checks like `r == null ? 0 : r.GetValue<double>("count")` keep working unchanged. Inside the `table.Banners.ForEach` lambda, `dp1` exists only to be passed to `b.Values.Add`, so I can pass `new DataPoint()` inline. Each banner still gets its own fresh instance per call. This matters because sharing one instance across banners would alias values.

I'm deliberately not touching anything else nearby. That includes the `results.Sort()` call, the `crossVarRecords.Sort()` call that mutates the caller's list as the existing comment says, and the handling of non-string `_id`. Those are behavioural and belong in separate work. The same clean-up of redundant temporaries is happening elsewhere, such as `ToArray<T>` and unused locals in `SaveOrders`, and it should stay equally mechanical. A test can pin that the generated DataPoint dictionaries keep the same keys, values and labels, including when a record is null. It can also check that each banner's Values list gains distinct DataPoint objects for a new stub.